The Sage 300 payroll (pr/1) readers, such as pay check fringes, pay groups and pays, should read their tables with the data layer's default behavior instead of asking it to read the table schema. Each reader should also drop its unused reference to the Sage300Cre REST API models namespace.

Right now each pr/1 reader, including this pay check fringe reader through _sageDataPayCheckFringe, builds its read parameters with the table name, and several, including this one, set OrderByFields to PRIMARY_KEY_COLUMNS. It then calls ReadJObject with readDbSchema: true. One comment on the pay groups reader says that flag asks the data layer to read the table schema so that columns come back as typed JSON properties. These readers are being moved onto the plain ReadJObject(readParameters) call. The same edit has to go into every sibling reader: fringes, pays, pay checks, check deductions, check pay ids, local and federal tax groups, employee totals, employee taxes, check taxes and pay groups. Doing it in some and not others would leave them inconsistent. The PriviNia REST API models using looks unneeded in these readers, so I'm removing it as well.

The main risk is what the default path returns. Without the schema read, column values may probably come back with different JSON types. I still need to check how downstream cache writers and mappers consume these JObjects. A test should pin the property names and value types that a fringe record produces from the default read, so that cache writers still get what they expect.